On the device card, the program head and tail do not follow the safe-height setting. If I change 安全高度, the "G00 Z…" lines in the head and tail keep the old value. The generated patch NC then retracts to the wrong height.

There is also a problem with the tool number box. If I clear it and type a new number, the box ends up with a stray digit: clearing 3 and typing 8 gives "18" instead of "8".

Both boxes should stay consistent with the card. Safe height should flow into the head and tail the same way tool and spindle already do, and editing the tool box should behave normally.

Right now RefreshHeadTailBoxes reads the tool and spindle boxes, falling back to "1" and "18000" when they are empty. It passes these to RewriteProgramNumbers. That method splits the text into lines and rewrites only line-anchored T<n>, M3/M03 S<n> and G43 H<n>, then joins the lines with CRLF. Nothing touches a Z height, and _dvSafeZ has no hook into this refresh. Changing the safe height therefore never reaches the head and tail text.

The tool-box bug comes from the fallback. The existing comment assumes that the TextChanged → SyncToolFromProgram round trip stops at the no-change check, because the written tool equals _dvTool. When the box is cleared, that assumption fails. The head gets "T1", the sync reads 1 from the program, and it pushes the 1 back into the empty box, so the 8 typed next lands after it. The fix is to raise _dvToolSyncing around the two Text assignments and lower it afterwards. That is probably the same guard the sync path already checks when it writes in the other direction. I keep the "1" fallback for the program text itself. It just must not echo back into the box.

For safe height, I add a safeZ parameter to RewriteProgramNumbers. It gets one more anchored regex, which replaces the number only when the whole line is "G0 Z<n>" or "G00 Z<n>" with nothing but whitespace after it. Requiring the whole line keeps a "G00 Z… X…" move or any other line with extra words from being altered. The match is case-sensitive, stays anchored at the line start, and leaves mid-line occurrences alone, just like the existing rules. The number pattern is digits and dots only, so a negative Z such as a cut depth is never treated as the safe height. The pattern expects exactly one space between G0/G00 and Z, so a line written without that space is left alone. The value is written with ToString("F3"), which gives "50.000" and matches the three-decimal style of the other Z values in the output.

Outside this method, _dvSafeZ needs a ValueChanged handler that calls RefreshHeadTailBoxes. After a refresh, _dvHeadBase and _dvTailBase are still set to the rewritten text, so the baselines include the new height. The doc comment should list the new safe-height rule.

The patch-tab test should do the following:
- Set the tool to 3, clear the box, type 8, and assert the box reads exactly "8".
- Set _dvSafeZ to 50 and assert the tail box becomes "G00 Z50.000\r\nM30".
- Check that the generated file starts with "T8\r\nM03 S20000\r\nG43 H8\r\nG00 Z50.000\r\n" and ends with the same tail.

Together these cover the sync guard, the value-change hook and the new rewrite rule end to end.